After an AdMob interstitial closes, no new one is loaded, so later ad prompts have nothing to show. Load failures are silently ignored, and the rest of the game never hears that an ad loaded or closed. As a result, the input blocker shown with an ad can stay up. Ad events need to reach the game, and a fresh interstitial must be cached after each close.

Today the interstitial callbacks in CAdMob have empty or near-empty bodies. HandleInterstitialLoaded and HandleInterstitialFailedToLoad do nothing. HandleInterstitialClosed calls RequestInterstitial, but that method is empty, so nothing is reloaded. CacheInterstitial also builds a bare InterstitialAd and loads it directly, probably without attaching the handlers. Even if the handlers had bodies, they would likely never fire. I will route each event outward: loaded goes to interstitialCached, failure goes to interstitialFailed with args.Message, and close goes to didCloseInterstitialEvent before reloading. RequestInterstitial will call CacheInterstitial. CacheInterstitial will clear interstitial and load through getInterstitialViewInstance. That accessor should create the ad and attach its handlers in one place. Recreating the ad inline with its wiring is the other option, but it would duplicate that setup.

I still need to check that getInterstitialViewInstance and the three notifier methods exist with these names. Tests should pin the following. "CAdMob: Interstitial cached" appears once at start and twice after a close. The input blocker clears once the ad closes. A failure logs "Warning: CAdMob: interstitialFailedToReceiveAdEvent: No fill", and HasInterstitial is then false.